The event connection code for the flight tree and other FlightLib controls hard-codes each outgoing event interface's IID as raw byte arrays or literals. These are hard to read and can drift from the interface declarations. Each lookup should use the IID of the declared event interface, so the two always agree.

In Init, the tree's event helper builds its RIID from a sixteen-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. Nothing ties those bytes to the event interface the sinks implement. If the interface's GUID attribute ever changes, or the bytes were copied wrong, the lookup fails or finds the wrong point. Nobody can check the bytes by eye, and sibling helpers write the same thing three different ways: byte arrays, a string, and the numeric constructor. I'll take typeof(_DFlightTreeEvents).GUID instead, which reads the GuidAttribute on the interface the sinks already implement. That makes the interface the single source of truth.

I'll do the same across the sibling helpers: view, layouts, marker, colors, pens, prop list, editor, 3D view and variables. In the ones that have them, I'll rename the confusingly named locals ConnectionPointContainerPart1/Ref1. Each _D...Events interface probably carries an explicit GuidAttribute, and that needs a look. Without one, the runtime generates a GUID that won't match the control's IID. A test should confirm each typeof(...).GUID equals the previously hard-coded value, so FindConnectionPoint behaves exactly as before.